Some code in the IxvoTran namespaces no longer compiles, or binds to the wrong thing, because an unqualified `Convert` now finds something other than the .NET conversion class. The animation value interpolation and base64 image handling need to keep using the standard conversions.

When both `FromValue` and `ToValue` are set, the animation code turns the eased fraction into an absolute value. It converts both options with `Convert.ToDouble` under `InvariantCulture`, then takes From plus result times (To minus From). The comment's example is 10 to 20 at 0.25, giving 12.5. C# looks names up through the enclosing namespaces, IxvoTran.Animations and then IxvoTran, before it reaches the `using System` import. So any `Convert` the project exposes there probably shadows `System.Convert`.

I could add a using alias per file or rename the project's symbol. Fully qualifying each call as `System.Convert` is local and unambiguous, and it doesn't depend on what else the project declares. The arithmetic, the null checks and the invariant culture stay as they are. The same fix applies to the base64 calls in the Svg code and in the image parsing code. Other files with bare `Convert` probably need a look too. A test should check that the build succeeds and that 10 to 20 at 0.25 still yields 12.5.